Journey planning always calls the TfL unified API at a fixed, hard-coded root. The departures and status services have the same problem. A host that needs to point the app at a different endpoint, such as a proxy or a test server, cannot do so. The TfL base address should be configurable once, before the first load, and every request that builds a TfL URL should follow that setting.

Today `Get(fromIcs, toIcs, isFastest)` builds two URLs, one for LeastInterchange and one for LeastTime. Each starts with the literal unified-API root, followed by the JourneyResults path and the query with mode, maxWalkingMinutes and the app_id/app_key placeholders. The departure service's `Get` and `GetByNaptanAndLineId` repeat the same literal, and the status services need it as well. Since every call site holds its own copy, no single place can redirect them.

I'm adding a small static config holder, `TflConfig` in `Tube.AppConfig`. It has a settable `UnifiedApi` that defaults to the current root and is stored without a trailing slash. Alongside it goes a `WeekendFeed` for the weekend XML feed. I chose settable static properties over injecting a config object through Autofac because the services already build URLs inline in their methods and read no constructor state. A static read at call time therefore keeps each change to a prefix swap and respects a host's override as long as it is made before the first load. Here I only add the using directive and interpolate `TflConfig.UnifiedApi` into both URLs, leaving path and query untouched.

One edge case: a value that ends in '/' would produce a double slash, so the no-trailing-slash convention belongs in the doc comment. A test should set `UnifiedApi` to a fake root and check that both journey URLs begin with it. The departures, status and weekend services need the same treatment.